Message playback sometimes never finishes. When the audio data does not end exactly on a packet boundary, the completion event never fires, `IsPlaying` stays true, and the tick handler keeps running. That leaves the caller stuck in the IVR flow. Playing another message on the same instance can also start from where the previous one stopped instead of from the beginning. And when there is nothing to play, or the file cannot be read, playback should end cleanly once and not stay on the packet timer. Every play should finish reliably and start fresh.

In `PacketTimer_Elapsed`, bytes are copied in pairs into `sample`. `position` only moves forward, and the `position >= read` check only runs, when `y` reaches 320 and a packet goes out. If the bytes left after the last full packet are fewer than 320, the loop runs out at `read` with `y` below 320. `position` does not move and completion is never checked, so every later tick goes over the same tail and the message never completes. I will update `position` after each byte pair. The completion check moves out of the packet branch so it runs once the loop has used up the data, no matter where `y` stopped. On completion `y` goes back to 0 so no half-filled state is left behind.

The play method never resets `position` or `y`. A second play on the same object can start mid-buffer with a partly filled packet. I will zero both at the start of the method.

The branches that finish at once (the earlier complete path and the final else with no file name) raise `EventMessagePlayComplete` and unsubscribe. They then fall through to the code below, which subscribes `PacketTimer_Elapsed` again with `+=`, so each of these branches needs a `return`. The wav read catch only logs and then carries on with whatever buffer state is left. It should raise completion, unsubscribe, clear `IsPlaying` and return like the other failure paths.

Tests should cover three cases. First, a buffer whose length is not a multiple of 320 must raise completion exactly once and then stop receiving ticks. Second, a second play on the same instance must start from offset zero. Third, the no-file and read-failure paths must raise completion once and leave no handler subscribed.